The administrator (İdareci) edit page in the OGT area needs to let staff upload a signature image and see it shown on the page. It must also reject files with disallowed extensions and report a duplicate-key conflict. At present the page's code-behind cannot reach the signature, upload, notice or validation controls the markup needs.

The partial class _OGT_Idareci_mn currently declares fields only up to txtUnvanIng, so the markup's new signature section has no matching strongly typed members. Code-behind logic for showing the current signature, uploading a new one, toggling notices, and validating cannot compile. I need fields for an Image (imzaImg), a FileUpload (fuImza), three PlaceHolders (phImzaYukle, phImzaNot, phImzaBos) and two CustomValidators (UniqueKeyCV, fileExtensionCvl). The types and IDs must match the markup exactly, or the page fails at parse or compile time.

The PlaceHolders probably switch between three states: the upload area, a note, and an "empty signature" message. The code-behind must set their Visible flags consistently. I could look controls up with FindControl instead, but other designer files in the project declare fields the same way, so I keep that pattern. A test should check that a disallowed extension trips fileExtensionCvl, a duplicate record trips UniqueKeyCV, and an existing signature renders in imzaImg.